The delete-confirmation step in the L_Note UI tests works around Mono's OK button by searching the dialog's buttons for the text "OK". The test also reopens the company ("会社") master form for no purpose. Both should go, so the tests read plainly and rely on the shared dialog helper.

At present, Delete queues a handler on d that finds the message box's button whose Text is "OK" and clicks it. The comment says this is needed because Mono's OK button carries no DialogResult, and the generic dialog helper would otherwise end the box as Cancel. Matching on button text is brittle and duplicates what the helper ought to do. The dialog helper probably now resolves the right button on its own, but I still need to confirm that d.Press(DialogResult.OK) handles that Mono case. If it does, Delete can just call d.Press(DialogResult.OK) and then press buttonDEL, and the workaround comment goes away.

In the branch test, the empty Master("会社", f => { }) call after the deletion opens a form and does nothing with it. The combo-box check on comboBoxBRANCH only needs the branch data, so I am dropping that call. The test should still show that after deleting a branch the grid reads "1,00,東京" and the combo holds only 東京. That confirms the OK press really confirms the delete and is not read as Cancel.